When GetAllGroupUsersAndDomain is called more than once in the same process, domain results pile up. Domain groups, users and user-group mappings found in an earlier call show up again in later results. Duplicate mappings are also not reliably collapsed. Each call should return only the domain accounts it found itself, with each user-group mapping appearing once. That way repeated scans give accurate, independent answers.

Today domainGroups, domainUsers and domainUserGroupMappings are static lists that are created once and never cleared. FillGroupsAndMappings appends to them. GetAllGroupUsersAndDomain stores these same static instances into the returned dictionary under "domain_groups", "domain_users" and "user_group_domain" before the domain lookup runs, and drops the fresh lists it had just put there. So every call returns a reference to shared, ever-growing state, and a caller's dictionary keeps changing when a later call runs. I could clear the statics at the start of each call. I prefer to reverse the assignment: point the statics at the fresh lists in accounts. Each call then gets its own lists, and earlier returned dictionaries are left alone. The statics still act as the working target that FillGroupsAndMappings fills. Concurrent calls would still share that target, which is probably worth a later look.

Deduplication goes through domainUsers.Contains and through a FirstOrDefault over mappings that calls Equals on Group and User. That removes repeats only if those types define value equality. Alongside this, Account gains an Equals that compares type, Sid, Name and Domain, plus a matching GetHashCode, so I'll update the comment here to match. Tests should check three things. Two calls return distinct lists. The second call does not contain accounts that only the first call found. The same user-group pair found twice yields one mapping.